The road roller and road painter tests stop feeding pieces once four of the five have been handled, and they only check that the level-complete panel is up at the end. Nothing covers what happens when the vehicle keeps meeting pieces after the level is done. We don't know whether completion fires again, whether the last piece is handled, or whether progress tops out correctly. The tests should run through all five pieces, show exactly which piece completes the level and that it completes only once, and confirm that progress ends at 100% with the last piece gone.

Right now `CompletesWithTheLast` sends each piece to the vehicle with either `OnTriggerEnter` or `OnCollisionEnter`. It ORs into `early` whether the panel was already up before each send, then returns true only if the panel is up at the end and never showed early. The callers feed it a trimmed list: four stones for the trigger case, four roads for the painter. They then assert that `stones[4]` survives and that the progress text reads "80%". So the trigger cases and the painter test go out of their way never to send a fifth piece. The behaviour past the completion point is unpinned, and a second completion or an off-by-one at the end would go unnoticed. The crane side is being tightened in the same way, with off-by-one fixes in the hook and magnet and checks that `Scene.Errors` stays empty. These vehicle tests should match.

I'll replace the boolean helper with one that returns the 1-based indices of the pieces after which the panel is active, and it will hide the panel after every piece. Hiding it is the key part. Without that, a panel left up from piece 4 would look like a fresh completion at piece 5, and a repeat would be indistinguishable from a single show. A string of indices fits in `InlineData` and makes a failure message readable. For example, "45" instead of "4" tells me straight away that completion fired twice. A boolean could not say that, and a list would be clumsier in attributes.

The expectations become these. On level 5 with triggers, the panel appears after the fourth stone only. On level 1 with triggers, it never appears, so the string is empty. On level 1 with collisions, it appears after the fifth. Every test now passes all five stones. `stones[0]` is still expected to be destroyed. The trigger progress text is now expected to read "100%" on both levels, and collision stays at "0%". For the painter, the expected string is "4", `roads[4]` must be destroyed, and the text must read "100%". The 80% and `stones[4]`-survives assertions go, because they described the truncated run rather than the wanted outcome.

These expectations probably require the vehicle scripts to keep handling pieces after completion without re-triggering it, and that still needs a look when I run the tests. The `Take` calls in these two tests become unnecessary. Whether the LINQ import is still used elsewhere in the file needs checking before touching it. The wait times of 2.1 and 2.5 seconds stay as they are.